Going out by an overwing exit looks wrong. A user sitting in a seat of the exit's row is taken off the seat and put down in the aisle before the hatch opens. A user coming from the aisle opens and uses the hatch from the aisle. The user should instead stand up on the seat block beside the hatch, open it from there, and then step out through it. Some levels also need a variant that opens the hatch but leaves the user standing inside.

Right now Start handles a seated user by calling AssignSeat(null), clearing isSeated, setting the Animator's "OnSeatBlock" to false and moving the user to the exit's AislePlace. It does nothing for a user who is already off the seats, because the controls have already put that user at AislePlace. After that it runs OpenOverwingDoor and then always runs ExitOverwingDoor. So in both cases the hatch is opened from the aisle, and the seat block is never used.

My plan flips this around. Every user ends up standing on the seat block: isSeated becomes false, "Seated" becomes false and "OnSeatBlock" becomes true. A user who arrives from the aisle has no seat yet, so I find one. I search all Seat objects, skip any whose row is 0, and take the one with the smallest Utils.FloorDistance to the exit's transform, then assign it. I am guessing that row 0 stands for non-passenger seats, so that needs a look. I could instead look up the seat through the exit's own row data, but I have not found a link from the exit to its row, so the nearest-seat search is the simpler choice. Once the user has been placed on a seat, ExitOverwingDoorBehavior must take the user off it again before gliding to AislePlace and OutsideRespawnPlace. That means calling AssignSeat(null) there and clearing "OnSeatBlock".

For the variant that stays inside, I add a virtual GoesOut property that returns true. A subclass can override it so the behaviour completes after OpenOverwingDoor without starting ExitOverwingDoor. Tests should check three things. A seated user ends on the seat block with the hatch open. An aisle user is given the nearest seat with a non-zero row. After exiting, the user has no seat and has gone through the exit.